Every skinned panel keeps its header control (the bar whose text shows "Select payment method", "Catalogs", "My Nokia" and so on) in an inherited field called just `g`. The name says nothing about what it holds, is easy to mistake for a Graphics object, and makes the header-text logic in the purchase flow hard to follow. Give this field a clear, descriptive name that all panels use consistently. The header behaviour must not change: same text, same sizing, same visibility in every panel and every purchase step.

In the purchase panel the header is built in the initialize routine. It creates a ThinSkinPanelHeader with the text "Select payment method" and initializes it. It stores its height in m_skinOptions.HeaderHeight, sets the font colour to "COLOR5000" and adds it to Controls. After that, nearly every step of the flow rewrites the header text through `base.g.Text` or plain `g.Text`. GoToFirstPanel and UpdateLocalizations use "CatalogsPanel.Purchase.Header". The disclaimer step uses "Disclaimer.Header", the confirmation steps use "Purchase.Confirm.Header" and the receipt step clears it to an empty string. The error paths use "ErrorMsg.Failed.General" or a formatted error string, and SuccessfullPurchasePanel and PurchaseFailedPanel set their own headers. The field itself lives on the shared base panel class and every panel subclass touches it.

Nothing is functionally broken. The trouble is the name. `g` is what most WinForms code calls a Graphics object, so `g.Text` or `g.Height` reads oddly, and in a file this long it is hard to find every place the header changes. I want a member name that follows the `m_` convention the rest of these classes already use, and `m_panelHeader` says exactly what it is.

I could leave `g` alone and add a well-named property that wraps it. That would leave two names for one object, and the old one would keep spreading. Since every use is a plain field access, a straight rename of the declaration on the base class is cleaner. So is updating every subclass at the same time. The compiler will then find any use I miss.

The rename has to reach every panel that uses the header, not just this one. The offline panel builds a BigSkinPanelHeader with tiled bitmaps "PNG5004"–"PNG5006" and needs it. So does the catalogs panel, which sets the header from the first node's entity name and then calls Invalidate and Update. The guides-and-manuals and My Nokia panels null-check the header before Recalculate, and My Nokia also lays out its web browser from the header's Bottom and Height. The item-detail panels need it, and so does the panel that hides and shows the header and puts a back link inside it as a child control. Further panels probably need the same edit. The base class declaration itself still needs a look, including any base-class code that lays out or paints the header using the old name.

I need to be careful with scope. Paint handlers or helpers may have a local or parameter named `g` of type Graphics. Those must stay as they are, so a blind text replace is risky. Each hit has to be a reference to the inherited header member, whether written `g`, `this.g` or `base.g`. Null checks, the m_backLink parent argument and the Controls.Add calls must also point at the renamed member so the header is still added and parented the same way.

To verify, the key check is that the whole solution builds with no remaining references to the old member. Then I'd confirm behaviour is unchanged. In the purchase flow the header should show the same localized string at each PanelId stage: payment selection, disclaimer, confirmation, an empty string on the receipt, and the error or success headers. HeaderHeight should still match the header's Height in each panel, and the header should still hide and show with its panel. A quick pass through a language change should confirm that every UpdateLocalizations still updates the header.